When a plug-in is loaded before the plug-in manager's components are initialized, its components are not created at that point, so lookups for them find nothing. A loaded plug-in's components should be findable right away, and should still be initialized once initialization has happened.

Right now LoadPlugin loads the assembly, skips it if it is null or already known, and adds it to _assemblies. It calls CreateComponents(asm) only inside the _initialized branch, and passes the result straight to InitializeComponents. Before initialization, loading a plug-in therefore creates nothing, and anything that queries components before initialization sees nothing from that assembly. Presumably the later InitializeComponents() pass is what is meant to create them, but that needs a look.

I will call CreateComponents unconditionally after adding the assembly, keep the result, and initialize it only when _initialized is set. The early return for duplicates stays, so an assembly still gets its components made once. I need to check that the parameterless InitializeComponents does not create components for every assembly again, which would double them. A test should load a plug-in before initialization and find its components, then confirm that initializing leaves no duplicates. The doc comment needs updating too.